Error and warning boxes raised while saving in the configuration editors come up with a blank title, and their heading is the editor's own text rather than the name of the screen the user is on. They should carry the program's title and the screen's name, as the program's other screens do.

When validation fails or the server rejects a save, this editor calls CommonDialog.MyMessage.Show with an empty string for the title and its own Text for the heading. The editor is probably a control hosted inside a form, so its Text is likely empty or some internal caption rather than what the user sees in the window's title bar. The same pattern repeats in the sibling list, settings and form classes in UserConfiguration, including the delete confirmation and the success message.

Rather than patching each call, I'll add a ScreenName helper to ConfigurationServer, next to Send and IsSuccess. It walks up to the containing form with FindForm and returns that form's Text, falling back to the control's own Text when there is no form yet. Every call then passes GUI.Constants.MY_TITLE as the title and ScreenName(this) as the heading. A test should pin that a hosted editor's message heading matches the form's text, that an unparented control still yields its own text without failing, and that the title is MY_TITLE.